The level start popup behaves wrongly in two places. During a tutorial, the first item button is not left usable as it should be. Without a tutorial, the first item stays enabled and shows its active sprite even when the level forbids items. The leaderboard strip also behaves oddly: lists of 8 to 10 entries are cut to 7 rows. The first item should be usable only during a tutorial, and every leaderboard entry should be shown.

The enable logic for `_itemButton[i].isEnabled` and the matching `_items[i].spriteName` uses `tutorialIndex == -1 && i == 0`. That condition is true when no tutorial is running, which is the opposite of what the comment above it says. So outside a tutorial, item 0 is always enabled and drawn with its active sprite, whatever `enableButton` says. During a tutorial it falls back to `enableButton`, so it is not reliably kept usable. The fix is to flip the test to `tutorialIndex != -1` in both places. The button state and the sprite must stay in step, or a disabled button would show an active sprite. I am leaving the `enableButton` term as it is, because the comment's "otherwise" case already depends on it. Whether `enableButton` itself checks for no tutorial still needs a look where it is computed.

In the leaderboard loop, `itemCount` is `leaderBoard.Count` only when the count is above 10, and 7 otherwise. So lists of 8 to 10 entries are cut to 7 rows instead of being padded or shown in full. Changing the threshold to 7 means shorter lists pad to 7 and longer lists show every entry. I will check how the rest of the loop treats indexes past `leaderBoard.Count`. Tests should cover item 0 with and without a tutorial when `enableButton` is false, and leaderboard counts of 0, 7, 8, 10 and 11.